The daily bonus timer treats any remaining span under one second as zero, because the check only looks at whole days, hours, minutes and seconds. A near-zero span can wrongly reset the streak or pay first-day coins. Only a truly zero span should count.

Right now, two checks in the bonus logic decide whether `temp` is zero. They do this by testing that its Days, Hours, Minutes and Seconds components are all 0. As the existing comment says, milliseconds are never checked. So any span shorter than one second, positive or negative, passes as zero. The first check then pays `daycoins[0]`. The second also writes `DayKey` back to 0. That is the wrong decision for a span that is not actually zero.

I want both checks to compare `temp` directly with `TimeSpan.Zero`. This is an exact comparison down to the tick, and it is clearer than listing components. I could add `Milliseconds` to the component test, but that would still ignore ticks below a millisecond. Both sites should use the same test, and the outdated comment should go. Sub-second spans will now fall through to whatever branches follow. Those branches still need a look to confirm they handle such spans sensibly.

A test should pin down three things. An exact zero span takes the zero branch. A span of a few hundred milliseconds does not. `DayKey` is reset only in the exact-zero case.